The main page code, and the code behind the Swiss and other departure boards, produces a lot of compiler and analyzer warnings. Catch blocks copy the exception message into locals nobody reads. Several locals are declared, and sometimes filled from configuration, but never used. Values that are already strings or integers are converted to themselves again. This noise hides warnings that matter and makes the methods harder to read. The code should build cleanly of these warnings. Connection setup, station lookup, date limits and schedule display must behave exactly as they do now.

The page has many catch blocks that look like `catch (Exception exc) { var str = exc.Message; ... }`. Nothing reads the message afterwards. The real work in each handler is something else: setting `Conn = null` and returning false in `setConnection`, hiding `lvTownNames`, clearing and refocusing `tbFromTown`, setting `iResult = -1` in `getStation`, or nothing at all. Each of these locals draws an "assigned but never used" warning. Nothing is logged, so the variable is dead weight. I'll turn these into bare `catch` blocks and keep the remaining body as it is. A bare catch catches at least everything `catch (Exception)` did, so the handled cases stay the same. The comment in `getStation` about returning -1 on failure still holds and stays.

`setConnection` reads `euroTrainsDB`, `sqlUserName` and `sqlPassWord` into `strWeb`, `strUser` and `strPassword`, but only `strConnection` reaches `new SqlConnection`. Those three locals, and the lookups that fill them, can go. Reading the configuration indexer is probably free of side effects, but that's worth a quick check. `getStation` declares `strStation` and never uses it. The same holds in the other files: `hr`, `qstr`, `toCode`, `opstr` and `products` in `dispSwissDepArr`, plus the `errorResponse`/`status` pair in its `ProtocolError` branch. That branch returns false either way.

The second kind of warning is redundant conversion. `DateTime.Now.Hour` is already an int, so `Convert.ToInt32(...ToString())` is a round trip. Comparing the int directly against 20 keeps the threshold where it is: from 21:00 onward, tomorrow becomes the maximum date. The configuration indexer already returns a string, so `?.ToString()` and `str.ToString()` add nothing, and `?? string.Empty` alone gives the same fallback. In the other files, `selected_depTime` and `selected_arrTime` are strings, so `.Length` works without `ToString()`. `currentTime` is probably already a `DateTime`, since it serves as the null fallback for a stop time. If so, `Convert.ToDateTime` on it is a no-op, but I'll confirm its declared type before dropping the call.

I'm not changing what the handlers do. Logging the exceptions or reporting them to the user could be reasonable later, but that would change behaviour, and this task is only about warnings. Keeping the scope narrow makes each edit easy to check as equivalent.

For edge cases, when `_configuration` is null, `setConnection` still builds a connection from an empty string. Opening it probably throws. The throw gets caught, `Conn` becomes null and the method returns false. The connection-string assignment near the top of the page still falls back to the empty string when the key is missing. The hyphen-splitting rules described in the comments don't change, because those statements aren't touched.

Tests should pin the behaviour around the cleanup. `setConnection` should return false and leave `Conn` null when there is no configuration or the connection fails. `getStation` should return -1 when the query throws. The date picker maximum should be tomorrow only when the hour is above 20. The departure and arrival time parsing should still read "14:07" as 14 and 7, and still treat strings longer than five characters as full date-times. A build with warnings enabled should show these unused-variable diagnostics gone.